The organization lifecycle assessment no longer matches the current local data model. It pulls the app-wide database context, counts records in old tables and status columns, and decides who is an administrator by matching a built-in role name. It also mixes in shared roles and limits assignments to what the signed-in user can see. The assessment should use the current entities and open its own short-lived session. It should treat a role as administrative when it grants edit access to the organization administration view, and list members from approved memberships. Otherwise the successor and role choices offered before a lifecycle action are wrong.

Right now `AssessAsync` takes the shared context from `App.GetDatabaseAsync()` and asks `sessions.GetCurrentAsync` only for the user id. It counts Contributions plus Payments, and Events plus Attendance. It counts ChangeQueue rows whose status is Pending or Failed, and conflicts whose status is Unresolved. Administrators come from roles named `BuiltInRoles.OrganizationAdministrator`, either scoped to the organization or global. Global ones count only if the admin view row exists. Assignments are filtered by whether the current user owns the organization or is an approved member. An assignment with no organization skips the role-id checks and is counted under its own role name. A separate query then builds the role options from write permissions on `ViewIds.OrganizationAdmin`. It merges roles by name and lists the administrator role first.

The data layer now uses different names. It has Incomes, ExpenseTransactions, EventInstances and AttendanceRecords. SyncOutboxMessages tracks state with `ProcessedUtc`, SyncConflicts uses `ResolvedUtc`, and roles reach views through RoleToViewXrefs with an `AccessLevel`. Membership is split into OrganizationMemberships (with `Status`), OrganizationMemberRoles keyed by membership id, and Members. So this method probably no longer builds against the model. I also want the context opened from `sessions.OpenAsync` and disposed with `await using`, rather than holding the app-wide one.

I'll compute the administrator roles once, up front. These are this organization's roles with an Edit row for the administration view, reduced to distinct (RoleId, RoleName) pairs and ordered case-insensitively by name. The same list then feeds the role options and the assignment filter, so the two can't drift apart the way the name-based set and the permission-based set could before. I'm dropping the global-role path and the current-user visibility filter. The assessment is about the organization, not about what the viewer can see. The name-grouping tie-break and the "administrator first" ordering go too, because roles are no longer matched by name. I'll keep the approved-membership query as one `IQueryable` and reuse it for the assignment join, the display list and the approved count.

Some edge cases. If no role qualifies, the `Contains` over an empty id array returns no assignments, so the role map stays empty. The `First` lookup by RoleId always succeeds, because assignments are filtered to those ids. Display members come from joining memberships to Members, ordered by last name, first name, then member id, and capped at `MaximumListedMembers`. The names lookup reads Members by id with no organization filter, which is fine since Members isn't per-organization. An administrator whose membership points at a missing Member row would have no entry in `memberNames`. How the later code handles that still needs a look. An unknown organization id now raises `InvalidOperationException`.

Pending sync becomes every outbox message with a null `ProcessedUtc`. That keeps the old intent that failed entries count as not yet sent. The pending member count reads memberships with Pending status. I'll rewrite the comments to match, including the "user id" to "member id" wording. I'll also drop the old indexer comment, since it described the single-table lookup.

Tests should pin down several things. Financial and activity totals sum both tables for the organization only. Processed outbox messages and resolved conflicts are excluded. A role with only View access, or one belonging to another organization, is neither offered nor counted as administrative. A pending member holding an admin role is not counted. Listing stops at the cap in the stated order, and the truncation flag is set when more approved members exist. An unknown id throws `InvalidOperationException`.